Several internal helpers on ZipEntry read and write entry state through member names that mean nothing: a long random string stands where the version-needed, compression method, sizes, compression level, encryption algorithm and modified time should be. Nobody can tell which field a helper touches without tracing it, and the helpers probably no longer line up with the fields ZipEntry actually declares. They should refer to the entry's real, descriptively named fields, so that they build, can be read at a glance, and keep each helper's current signature and behaviour.

Each helper is a thin accessor. GetVersionNeeded, GetCompressionMethod, GetUncompressedSize, GetCompressedSize, GetCompressionLevel, GetEncryptionAlgorithm and GetModifiedTime return one field of the entry. SetCompressionLevel and SetEncryptionAlgorithm assign one. The trouble is the field names they use, such as CUFBGZvNiNzLdfihTQFaPCnWfSN or cKMECFkTAWqYAndnPUXJmdnbjbV. They are unclear, and each is matched to its meaning only by the helper's name and return type. Because no other file needs to change, I expect ZipEntry already declares these fields with descriptive names, as _VersionNeeded, _CompressionMethod, _UncompressedSize, _CompressedSize, _CompressionLevel, _Encryption and _ModifiedTime. I still need to check those declarations and their types before relying on that.

The fix is to point every helper at the matching declared field. I will keep the helper signatures and types as they are: short, CompressionMethod, long, CompressionLevel, EncryptionAlgorithm and DateTime. Callers then see no difference. I could add new properties on ZipEntry and have the helpers call them, but that adds surface for no benefit, since the helpers already exist to give internal access. One pairing needs care. The encryption helpers map to _Encryption rather than a name ending in "Algorithm", so I must confirm that field really holds an EncryptionAlgorithm. Each getter and setter pair must also target the same field, so a value set through SetCompressionLevel comes back through GetCompressionLevel.

Other helpers in this class, such as GetEntryEncoding and SetEntryName, may use opaque names too. I'll check them in the same pass, though this task covers the listed accessors. A test should build an entry, set compression level and encryption through the setters, and read them back through the getters. It should also confirm that the sizes, compression method, version needed and modified time come back exactly as the entry stores them after an entry is read or written.